The field names in the Captain America mod's main class no longer match what the fields do. The key read from the "Dodge" setting is stored under a name that suggests a second equip key. The second, free-standing shield object with collision turned on has a name that reads like leftover animation test code. The names should describe each field's real role so the spawn/despawn logic is easier to read and extend.

Right now the class declares `equips` and `animtest`. `equips` is loaded from the "Dodge" entry under "HOTKEYS", defaulting to Keys.B, so it is the dodge key, not an equip key. `animtest` is created with World.CreateObject("shield") near the player, gets SET_OBJECT_COLLISION set to true, and is deleted together with `Shield` when the equip key is pressed again. So it is the solid shield object that sits beside the attached `Shield`, which is fixed to the ped with ATTACH_OBJECT_TO_PED. Both names mislead. I'm renaming them to `dodge` and `solidShield`. The "Dodge" settings key and the Keys.B default stay the same, so users' existing config still works.

This is a pure rename, and behaviour stays the same. Creation order, collision, deletion and the `activate` toggle keep their current form. Every remaining use of these fields has to change too. In the spawn/despawn block that means the create call, the collision call and the delete. `equips` is probably read in OnKeyDown or a tick handler elsewhere in the file, so I'll search the whole file for both old names before building. Any leftover reference won't compile, and the compiler will catch it. For testing it is enough to confirm the build passes, that pressing B still triggers the dodge, and that pressing N still spawns and removes both shield objects.